The text pipeline context's data (the native string, input runs, layout and visual property deltas, per-run visual state indices, allocator) should be declared in the same partial as the helpers that read it. Today that data is hard to find, which makes the pipeline harder to follow.

The partial of TextPipelineContext that holds CreateLayoutPropertyReader already reads LayoutPropertyDeltas, but that field is declared somewhere else. I want the data this context carries to sit beside its reader helpers. Related types are getting the same treatment. ShapedText now declares its glyph, break-opportunity and run lists in its own partial. CrossPassTextLayout gains a data file. RunInput and ShapedRun are now used as top-level types rather than nested ones. So I declare NativeString, Runs as View<RunInput>, the two delta views, RunVisualPropertyStateIndices and an Allocator of type Memory.AllocationContext here.

Next, I need to remove the old declarations of these fields, wherever they live, or the build fails with duplicate members. This file is in namespace RalnoNia, and RunInput is probably in RalnoNia.Text, so I need to check that the name resolves. The code that fills the context from CrossPassTextLayout should be checked too. A build plus the existing layout tests should show that nothing changes in behaviour.